In the achievements and gallery tab, the tab buttons appear not to respond after the tab is set up. Also, switching back to achievements leaves the header text and font showing the gallery state. Both buttons should work, and the header should always match the active tab.

The setup method registers and initializes the gallery state on m_stateMachine, then returns without calling InitializeButtons. Unless something else calls it, which I still need to check, the button listeners are probably never hooked up. I'll call InitializeButtons at the end of setup, once the states are registered, so any click lands on a ready state machine. I should also confirm that nothing else calls it, or the listeners would be added twice and every click would fire twice.

The achievements click handler enters AchievementsStateController, plays the click sound and sets m_isFirstTab to true. Its own comment says that, unlike the gallery path, it does not refresh the header or font afterwards. That is the second bug: after visiting the gallery, the header stays stale. I'll make it match the gallery path by calling UpdateTabHeader and UpdateHeaderFont after setting the flag. The order matters, because those methods probably read m_isFirstTab. I'll update the comment too. A test should click gallery and then achievements, and check that the header text and font match achievements each time and that both buttons respond.